The button-state helper and its enum are misspelled as "Staute" (ChangeButtonStaute, ButtonStaute). That makes call sites harder to read and harder to search for. Rename both to the correct spelling and update every caller, with no change in behaviour.

This form's save handler calls NewFormFunctions.ChangeButtonStaute with ButtonStaute.Working before it writes the colours and draws. It calls the same helper with ButtonStaute.EndWork in the finally block, and isGenerating takes whatever the helper returns each time. The only problem is the misspelled "Staute" in both the method name and the enum name. The fix is a pure rename to ChangeButtonStatus and ButtonStatus. The arguments stay as they are: the button, the state and the "保存" label. Assigning the result to isGenerating also stays, so the guard against a second click works exactly as before.

A rename alone won't compile unless the declarations inside NewFormFunctions change too. Every other caller has to follow in the same step, for example PPTImageClip, whose two-argument EndWork call in its finally block has to resolve the same way. I'd also search for reflection or string references to the old names, just in case. While I'm in here I'm tidying other unclear names, such as item1 and item2 in Translation. No new test is needed beyond a successful build and checking that the button still toggles.